The install test only covers installing, reinstalling while the service is running, and uninstalling. Nothing checks that reinstalling works when the service has already stopped. In that case there is nothing to stop, yet the service must still come back and answer. Without coverage, a reinstall on a machine whose service has died could fail unnoticed and leave the node down.

Today the test installs, reads the ProcessId from the key file, and reinstalls. It then asserts that the new ProcessId differs and that the first process has ended, and waits for the reinstalled service to answer. The check for the first process ending is an inline expression. It treats a process as gone if its /proc stat file is missing or the file contains ") Z ", meaning a zombie. I need the same check again for a second process, this time as a condition to poll rather than a one-shot assertion. So I'll pull it into a small static helper, Ended(pid), and use it in both places.

For the new scenario I read the second ProcessId after the reinstall and send it kill -TERM. The kill is run with the false argument, which probably means a failing exit status shouldn't fail the test. I then wait up to 30 seconds for Ended(second), so the service is really stopped before I reinstall. After the reinstall, the test should pin down that the service answers within 30 seconds. I put this step before the uninstall, so the existing check that the key file is removed still covers the final state.